When custom service credentials are configured, the prerequisite job finds the service account's user principal and later checks its group membership. The principal context is disposed before that membership check runs, so the check can fail. The context needs to stay open for the whole job and still be released when the job finishes, including when it fails.

Right now `Execute` declares `principalContext` inside the `IsUsingCustomServiceCredentials` branch. It tries a domain context first and falls back to the machine context if that throws. The validation work then runs inside `using (principalContext)`. The comment I'm adding says the user principal found there is tested for membership further down, and by that point the `using` block has already disposed the context the principal depends on. So the membership test runs against a disposed context and probably throws or gives a wrong answer.

I'll move the declaration to the top of `Execute`, before the outer `try`. I'll drop the `using` but keep a plain block so the body is otherwise unchanged, and dispose the context in a `finally` on the outer try with `principalContext?.Dispose()`. The null check matters because when custom credentials aren't used, or both context attempts fail, the context is still null. The existing `catch` only logs, so the `finally` also covers the exception path. A test should confirm that the membership check works with custom credentials, and that the context is disposed once whether the job succeeds, throws, or never creates a context.